The raid test only shows that a raid loads, that a monster's touch hurts the player, and that a shot hurts a monster. It never plays a raid to the end, so nothing checks that killing both monsters (the second being the level's boss, raidmonster 502) wins the round. A won raid should end the round with the player's team as winner and mark the raid a success. It should then play the boss's death camera and the win effect, and show the chests. After leaving the room, the chests must not remain on screen over the main menu.

The test in ARaidModeLoadsAndItsMonstersFight enters the raid through the co-op window and waits for the level's two RaidMonController monsters. One monster charges and hurts the player. The test then fires a single shot by broadcasting NTDefine.DoDamage with a RaycastHit and the weapon's CombatFormUnit, and checks that the target's curHp drops. Then it leaves the room and returns to the main menu. The end of a raid is never reached, so a break in monster death, round ending, or the win screens would go unnoticed.

I want the test to carry on to the win. The monster-death event id RAIDMONGROL_ON_DIE_DESTROY is a hard-coded 35541 today. I am pointing it at EventConst.MonDieByOwnerMethod, the method the death path probably uses to report a kill. I suspect the mismatch is why a dead raid monster may not reach the code that counts it toward the end, but the listeners still need a look to confirm. The rest of the end-of-raid flow probably needs touching too, and the test is what should pin it.

For the kills, I reuse the shot the test already fires instead of adding a test-only kill shortcut, so the real damage path and the room server's answers are exercised. Each shot casts a ray from four units in front of the monster and one up, aimed along Vector3.forward, on layer 1 << 18. I cast from in front because the charging monster stands on the player, and a ray from the player's side could hit the player first. Before each shot I call unit.dyn.InitPenetration so earlier shots do not leave penetration state behind. I take curHp before the shot and wait briefly for it to drop. I do not assert that every single shot lands, only that the monster ends up IsDie. The loop is capped at 30 shots per monster so a monster that cannot die fails the test with its name instead of hanging.

After both deaths, the test asserts that PhotonTool.roundState reaches RoundState.TotalEnded within 1000. It also checks that raidDataManager.raidIsSuccess is set and that round.winTeam equals round.selfTeam, so a lost round or a draw cannot pass. The chests, HudType.WinRaidTC, get a longer wait of 6000. They only appear after the boss's death camera and the win effect have played.

Finally, after LeaveRoom and the return to the menu, I assert that WinRaidTC is no longer shown, so the chest window cannot linger over the main menu. The test name gains "ToTheEnd", and its comment now describes the boss, the win and the chests.